The `ExceptionDisplay` attribute is being moved from `PelneRex.Shared.Exceptions` to `PelneRex.Shared`. The client exception factories still use the old namespace, so the client won't compile against the updated shared library. Every factory attribute must resolve to the new location, with no change to its arguments.

The `WithMessage` factory on `DataflowDefinitionsAdminPageUserException` carries an `ExceptionDisplay` attribute written as `Shared.Exceptions.ExceptionDisplay`. The type it names no longer lives in the `Exceptions` sub-namespace of `PelneRex.Shared`, so the reference must become `Shared.ExceptionDisplay`. `Shared` already resolves from `PelneRex.Client.Exceptions` through the enclosing `PelneRex` namespace, so dropping one segment is enough.

The attribute's strings stay exactly as they are: the code "Client-DataflowDefinitionsAdminPage-0000000", its suffix, group, file, method and type name. They must keep matching the `ExceptionCode` set in the constructor. I keep each file's existing qualification style rather than adding usings, and that covers the `global::`-qualified forms too. The sibling client exception classes need the same edit. A build, or a reflection test reading the attribute off `WithMessage`, should confirm that it resolves and that its code still equals the constructor's.